The popup depth offset is written as a bare -10 in every place this blocked-friends screen opens a loading spinner or a small common popup. The same magic number is scattered across the other "More" screens and the popup classes, sometimes as a float and sometimes as an int. To tune how far in front popups appear, someone has to find and edit every copy, and one missed copy leaves that popup at a different depth. I want all these call sites to take their offset from one shared value, with popups on this screen appearing exactly where they do today.

Right now UIBlockedFriendMgr passes a literal -10f as the last argument to Tools.ShowPopupLoading and Tools.ShowCommonPopupSmall. This happens in five places: when it first asks for the blocked list, when the list request fails, when it asks the user to confirm unblocking (message 2900200 with the OnReply callback), and in the loading spinner and error popup around DoUpdateFriendBlockStatus. Each one places the popup relative to this screen's transform. The number has no name, so nothing connects it to the same offset in the other screens.

The need is consistency more than a bug. The same value is hard-coded in other MoreUIMgr screens and in UIPopup subclasses, written as -10f, -10.0f or a plain int -10. I want one named value, _POPUP_UP_POS, that all of them read. Then changing the offset is one edit, and no screen drifts from the others. I could add a private constant to this class alone, but that only moves the magic number around. The other screens are getting the same treatment, so the name should resolve from what these classes inherit. MoreUIMgr subclasses and UIPopup subclasses both use it, so it probably has to live in a base they share, or be declared in both bases. I still need to check how MoreUIMgr relates to UIPopup before I decide where it goes.

The value has to be a float, because it fills the float parameter that Tools.ShowPopupLoading and Tools.ShowCommonPopupSmall take here. I intend it to hold -10 so that no popup moves. If it ends up with any other value, every converted screen shifts at once, and that is exactly the kind of change I want to be deliberate about. Every popup on this screen still takes its offset relative to the same transform. So the loading spinner, the yes/no confirmation and the error popup that follows keep the same stacking relationship to each other.

A test should open this screen and check three things at the same depth relative to the screen as before: the loading popup, the unblock confirmation, and the error popup for a failed unblock. It should do the same for a sample of the other screens that switch over, so a mismatched base-class value shows up right away.